The data contract classes in namespaces such as PELMEDEX.ICWS.Connection and PELMEDEX.ICWS.Alerts refer to framework types by names like System.Collections.Generic.IDictionary, System.Func and System.Convert. C# resolves these names relative to the enclosing namespace. If a namespace or type named System turns up anywhere in that chain, whether in this project or in code that consumes these sources, the contracts stop compiling or bind to the wrong type. The references should always resolve to the real framework types, whatever else is named System, and the runtime behaviour should stay the same.

Today EffectiveStationInfoDataContract writes framework types as plain qualified names. This covers the _SubtypeFactories dictionary of System.Func factories, the protected constructor taking System.Collections.Generic.IDictionary<string, object>, the cast in CreateFromJson, the local factory variable in ConvertFromJson, the RegisterSubtype parameter, and System.Convert.ToString in ToString. Each of these names is looked up from inside PELMEDEX.ICWS.Connection outward. A PELMEDEX.System, PELMEDEX.ICWS.System or PELMEDEX.ICWS.Connection.System namespace or type would therefore be found before the global System. That either breaks the build or picks up an unintended type, and nothing in the file guards against it.

The fix is to root every one of those references at the global namespace with the global:: alias. I could use a using alias or a using directive with short names instead. But these files spell types out in full as a matter of style, and a using directive is subject to the same lookup problem. The global:: prefix is the only form that cannot be shadowed. Names under PELMEDEX, such as PELMEDEX.WebServices.Core.JsonParser, I am leaving as they are. They belong to the project's own namespace tree, where shadowing is much less likely, and changing them is outside this task.

Behaviour has to stay byte-for-byte equivalent. The fallback in ConvertFromJson, where a missing or unregistered type name yields the class itself, stays as it is. So does the replace-on-reregister semantics of RegisterSubtype and the "<not set>" text in ToString. Only how types are named changes. A few edge cases deserve care. One is generic arguments nested inside generic arguments, as in Func<IDictionary<...>, T> inside Dictionary<...>: both the outer and the inner names need the prefix. Another is the cast expression in CreateFromJson. A third is the static initializer, where the type name appears twice. Built-in keywords like string and object already bind globally and need nothing.

The same pattern repeats across the sibling contracts: AlertConditionRequestDataContract, AlertConditionDataContract, CreateUniqueAuthTokenResponseDataContract, and probably every other generated-style contract in the project. They all need the same treatment for consistency, and a single missed reference would leave the vulnerability in place. I should also search the wider codebase for any remaining bare "System." references inside namespaced code and give them the same treatment.

A test should pin this down at compile level. Add a namespace such as PELMEDEX.ICWS.System, or a type named System within PELMEDEX.ICWS.Connection, to a test build, then confirm these contracts still compile. Round-trip checks should confirm unchanged behaviour. Parsing JSON with an unregistered type name should give a base instance. A registered factory should be invoked, and registering again should replace it. ToString should print "<not set>" when the station ID is absent.